When a unit is spawned from the object pool in LoadModelAsset, it comes up without its effects even though its model and textures look right. Pooled units should get the same effects as freshly loaded ones, so reused units look and behave the same as new ones.

Right now LoadModelAsset checks ObjectPoolManager.TransformCache for idInt. On a hit it spawns the model from the pool and sets all three load flags at once. The comment assumes the textures and effects were applied to the pooled prototype. That holds for textures, since they live on the shared materials. It does not hold for effects: the pooled clones were made before any effect was added, so setting effectAssetLoadFlg to true skips effect loading and leaves the spawned unit bare.

For the pooled branch I keep setting the model and texture flags directly. For effects, I build the same kind of queue of queues the normal path probably passes, holding a copy of staticAssetList or null when there is none, and hand it to LaodStaticAsset. That routine should then set the effect flag itself when it finishes. I still need to check that LaodStaticAsset handles a null inner queue cleanly and sets effectAssetLoadFlg in that case. A test should spawn the same id twice and confirm the second, pooled unit has its effects attached and that its effect flag becomes true.